At the checkout, the "VENDA SEM ESTOQUE" setting behaves backwards. With S, a product with no stock still triggers the "Sem ESTOQUE para Venda ! Autoriza?" prompt. With N, it is added without any check. S should let the sale go through silently, and N should ask.

In this product-entry path, the stock check only runs when _bSemEstoque is true or the product's FLAG_CONTROLE is "S". Inside that branch, F6 and sale types "D" and "C" still skip VerificaEstoque. _bSemEstoque probably means "selling without stock is allowed," so the test is inverted. Enabling the option turns checking on, and disabling it turns checking off for uncontrolled products. The fix is to negate _bSemEstoque in the condition so that FLAG_CONTROLE = "S" still forces the check either way. I prefer this to flipping the flag where it is loaded, because other code may read it with the correct meaning.

The quantity branch for amounts above 1 has the same inverted condition, so it needs the same negation and its comment updated. A test should set the option to S for a zero-stock product and expect no prompt. It should then set N, answer No to the prompt, and expect zero grid rows.